The move generators, both the one that answers a check and the general pseudo-legal one, keep the piece type of the square being scanned in a local named `al`. The board-to-text routine has a square mask named `ln`. Neither name says what it holds. This makes long, repetitive code hard to review, and it is easy to misread which value feeds the capture sort score or the castling validation. The FEN digit handling also has a needless cast. I want these read more clearly, with no change at all to move generation, sort scores, FEN parsing or board output.

Both move-generation loops in this class walk the 64 squares. Each reads `myBoard[myPlayer, from]` into a byte called `al` and branches on its value. The value 7 means the square is empty and is skipped. 4 is the king, 2 the rook, 1 the queen, which falls through from the straight-line block into the diagonal block, 0 the knight, and probably 3 the bishop and 5 and 6 the two pawn directions. The same variable indexes `BoardC.BitFaceAttack`, `BoardC.BitFaceMove` and `BoardC.FaceValue`, and it is passed to `ValidatePseudoMove` for castling. Everything in the code already calls this concept a "face", so `al` is just an opaque name sitting in the middle of hundreds of lines.

I am renaming it to `face` everywhere it appears in both generators. That covers the declaration, every type comparison, the quick-sieve lookups in the check-evasion path, every `SortScore` expression of the form victim value minus `FaceValue[face] / 10`, and the four castling calls. In the board printer, `ln` holds `BoardC.Bit[y * 8 + x]` and is tested against `myEmpty` and `myPlayerPieces`. It becomes `squareBit`, which is what it is.

The code invites bigger cleanups. It could use an enum in place of the bare numbers 0 through 7, or a helper for the repeated capture-score assignment that is copied into every ray. I am leaving those alone on purpose. An enum would touch the board arrays and the `BoardC` tables, which live elsewhere. A helper would change how the hot loops are laid out. Both carry real risk of a behaviour change in code that is hard to test by eye. A pure rename keeps the review trivial and leaves the generated moves exactly the same.

The one non-rename edit is in the FEN reader. There, `x += ((int)(tokens[tokenCnt][i]) - 48 - 1)` skips empty squares for a digit. The indexed element is probably a `char` from a string token. In C#, subtracting an int from a char already promotes to int, so dropping the explicit cast gives the same value and type. The parentheses around the whole expression can stay. I should confirm `tokens` really is a string array and not something whose indexer returns another type. If it were, the cast might matter.

The edge cases are about the compiler. `face` and `squareBit` must not clash with any existing local, parameter or field in these methods. A field named `face` would be shadowed quietly and not flagged, so I want to search the class for it. I also need to make sure no `al` reference survives in either generator, including inside the king, pawn and knight branches. Missing one would not compile, which is easy to catch. A stray `al` in a nested scope could not silently bind to something else unless such a member exists, and that search rules it out.

For tests, the point is that nothing observable changes. A perft count from a few standard positions should match before and after for both the normal and the in-check generator. I also want to check that the sort scores of captures are unchanged, since move ordering depends on them. A FEN round trip with ranks full of digits, such as a position with "8" and "3p4" ranks, should place pieces on the same squares. The text rendering of a parsed position should be byte-for-byte identical.